The interaction blocks keep their created widget in a field named `pfy`, which says nothing about what it holds. That makes every block's InitWidget and InitPageItem harder to read and maintain. Give the shared widget field a descriptive name and use it consistently across all interaction blocks.

Each interaction block, including the 0x5e03 one, assigns the result of AddWidget to an inherited field called `pfy`. It then casts that field to its concrete widget type, here into `_widget`. Later, InitPageItem reads `pfy.PageItems` to send the page-items-configured notification. The name is unclear, so anyone reading a block has to trace back to the base class to learn that it is the step's interaction widget. I'm renaming it to `_interactionWidget`, which matches the existing `_interactionTrans` naming.

The field is probably declared in InteractionBaseBlock, so the declaration there changes along with every subclass that touches it. The other blocks, such as 0x7535, 0x53cd and 0x591a, follow the same pattern. I could add a typed property per block instead, but a plain rename keeps behaviour and ordering identical, so the comment about `_widget` being null until InitWidget runs stays true. There is no runtime change to test. The check is that the project compiles and that no reference to `pfy` remains anywhere.